The grabber code does not agree on what a grabber's states are called. The encoder wrapper uses one set of names, such as Stopped, Error and EndPreprocess. The control panel and the coordinator use others, such as IDLE, ERROR, TRANSFERRING, Running and Error. Each grabber should report a single, consistent set of states that every consumer understands, with "stopped" treated as idle. The coordinator also needs to build one grabber per capture device from that device's profile, and each grabber should start out idle with its own identity. Until both are fixed, the grabber side cannot be assembled or reasoned about.

Today the grabber tracks its state in _state. It sets that field from the Windows Media encoder's OnStateChange callback: STOPPED becomes eGrabberState.Stopped, END_PREPROCESS becomes EndPreprocess, and RUNNING, STARTING, PAUSING, PAUSED and STOPPING map to same-named members. Errors are reported as eGrabberState.Error. DoStart proceeds only when _state is Stopped, and the stop path resets the profile Guid and acts only when _state is not Stopped. The problem is that the control panel switches on IDLE, ERROR, PROLOGUE, DIAL, CAPTURING, TRANSFERRING and so on, while the coordinator compares against Running and Error. These are three vocabularies for one enum, so they cannot all be right.

I am settling on a single s-prefixed set: sIdle, sPreprocess, sStarting, sRunning, sPausing, sPaused, sStopping and sError. It follows the encoder's lifecycle closely, because that is where the states actually come from. The encoder's "stopped" becomes sIdle, which is what the UI already means by idle. The UI's capture-oriented names, such as DIAL or TRANSFERRING, have no source event in this grabber, so keeping them would leave cases that are never reached. The panel's "Show broadcasted" button, which is enabled only while transferring, maps onto sRunning. Running is also where the grabber captures the profile Guid string in OnStateChange, so the two line up.

In this file the changes are mechanical. Every comparison and assignment against Stopped moves to sIdle, EndPreprocess moves to sPreprocess, Error moves to sError, and the rest gain the prefix. I am also updating the doc comments on DoStart and NotifyStateEventListeners so they name sIdle. Those comments describe real behaviour worth keeping clear. NotifyStateEventListeners overwrites _state on every notification, including errors. As a result, after an sError notification DoStart refuses until the encoder reports stopped again and the state returns to sIdle.

The grabber also needs a constructor that takes a GrabberProfile, because the coordinator builds one grabber per enumerated device from a saved or default profile. The constructor stores the profile, assigns a fresh Guid, starts in sIdle with an empty error description, creates its own WMEncoderClass, and subscribes OnStateChange, OnError and OnClientConnect. Starting in sIdle matters because DoStart only accepts that state. A grabber that began in any other state could never be started. I am wiring the handlers here, not lazily, so that no encoder transition is missed. I am deliberately not calling Init from the constructor. The coordinator calls g.Init() itself right after construction, and I would rather not run that twice; I still need to check what Init assumes about the encoder.

Other files have to change with this. The control panel's state switch and its activation-report arguments, the coordinator's running checks and status responses, and the ping handler's error check all need to move to the new names. The related enums for modes, originator types, callback types and notification types are being renamed in the same style. The rest of the project still needs a search for any remaining old member names.

A test should pin down several things. A freshly constructed grabber reports sIdle and has a non-empty Guid. Start is accepted from that state. Each encoder state maps to the intended member, with STOPPED mapping to sIdle and END_PREPROCESS to sPreprocess. After an error notification, Start is refused until a stopped event arrives. Finally, the show button is enabled only while the grabber is in sRunning.